The report table that GReportBook builds has a "RowType" column with no caption, while every grouping column gets a localized header. Wherever column captions are shown, this column appears under its raw internal name. It should get a translated header like the other columns.

In Build, each "GroupN" column gets its Caption from GR.Text with the EGrouping domain and the level's default text. The "RowType" column is added with only a name and a type, so its Caption falls back to the column name "RowType". That is inconsistent with the other columns, and probably visible to users in grids or exports that read Caption. The cause is just that no caption is assigned.

I will set the caption inline, the same way the grouping columns do, by calling GR.Text with GGReport.EMessageDomain.EColumn, id 0, and "RowType" as the fallback. The fallback keeps the current header if no translation exists. I still need to check that id 0 in the EColumn domain is free or meant for this column, and does not clash with an existing column message. A test should confirm that the RowType caption comes from GR.Text and falls back to "RowType" when untranslated.